The order-element reordering helpers (Up, Down and the private AddToList) still take the old PlanlesGridView grid type. Elsewhere the application is moving its grids, including FormOrders' dgvORELEMENTS, to VellavikGridView. These helpers need to accept the grid that the form now holds, so that moving elements up and down keeps compiling and keeps working.

Up and Down take a grid, the binding source, the current DataRowView and the ORELEMENTS table. They swap OE_IDX with the neighbouring element and return the id of the element swapped in, or 0 when nothing moves. The early exit on a null dgv.CurrentRow also yields 0. AddToList walks the binding source and fills the current element id, the current index and an ordered list. All three are typed on PlanlesGridView. The form's dgvORELEMENTS field becomes a VellavikGridView, and so do the Obdevan colouring and dispatch helpers and Translate. Once that happens, callers passing dgvORELEMENTS would no longer match these signatures.

The simplest fit is to retype the three parameters to VellavikGridView rather than widen them to DataGridView. The other helpers are retyped the same way, and keeping the concrete type stays consistent. It also keeps any grid-specific members available, though it still needs a look whether these methods use anything beyond DataGridView. The logic stays untouched, so there are no new edge cases. The CurrentRow null check and the 0 return behave as before. I should check that no call site still passes a PlanlesGridView. A test should pin that Up and Down on a VellavikGridView still swap OE_IDX correctly and return 0 at the list ends and with no current row.